The level tests in this file no longer hold up against the game as it now runs. The player's weapon shooters are looked up by names the weapons prefab no longer uses. Loadout values the tests set are ignored because the respawn screen loads the active set's loadout. Tutorial screens may also get in the way of the menu taps. The tests should again start a level with the loadout they ask for and reach the rifle's bullet, so they keep checking damage, shields and friendly fire.

StartLevel starts the run, writes each requested key and value with PlayerPrefs.SetInt, then taps through the main menu and level select into level 1. EnemyRifleShot and the own-team shield test both take the rifle's bullet prefab through Engine.Prefab("PlayerWeapons").transform.Find("Rifle"). The weapons prefab now names each shooter "Weapon<id>", so the rifle is "Weapon0". Find("Rifle") returns null, and the GetComponent call on it fails before any shot is fired.

The loadout is the subtler problem. The respawn screen's sets read the loadout of the active set, which is set 0. That set stores its values under the plain key with "0" appended, so a test that only writes the plain key probably gets the default loadout. I will write both forms, the plain key and key + "0", for every pair. I keep the plain write because other code may still read it, and writing it is harmless. Building the key from the set index would be more general, but only set 0 is active here, so a literal suffix with a comment is clearer. Before the taps, I will also mark the tutorials as seen through the existing ScreensTests helper. Otherwise a first-run tutorial could cover the singleplayer or level buttons and make the taps miss.

Both bullet lookups need the same new name. I will not add a shared helper, because only two places use it. Other test files that find shooters by their old names probably need the same fix and still need a look. The tests should show that a requested loadout actually reaches the spawned player. They should also show that the enemy rifle shot still damages the player, and that an own-team bullet still leaves the shield and stats alone.